In the PU device configurator, the input-line grid has an extra row after the 32 real lines, which holds block 160 of the device's reply. Right now that row is handled as if it were a normal input line, with the same line-type logic. That extra row should not get input-line treatment. Only the lines the model really has should.

When IsPU() is true and nGrid == 1, the current code goes into a branch that builds an array of TypeDeviceInputLineGMPU values (eKeyBoard, eBUPURIP, eBUPU, eKey, eRelay, eGSMModule, eCALAN) and applies per-line input-type logic to the row nRow. That grid has a 33rd row, index 32, which shows block 160 of the device's answer rather than an input line. The model holds only 32 lines, so running line-type logic on that row treats status data as a line. If the code then indexes per-line model data with nRow, it probably goes out of range too. I still need to check the branch body for that.

The narrowest fix is to add nRow < 32 to the existing condition and leave a comment explaining the extra row. A special case inside the branch would be messier. Rows 0–31 behave exactly as before. Row 32 skips this block and falls through to whatever follows it, and I need to check that this path suits block 160. A test should confirm that row 31 still gets the PU input-line handling and row 32 does not.